On the second page of this printed form, the date line for item 2 (the planned removal date) is laid out too far left. The era label "平成" and the 年/月/日 labels, together with the year, month and day values printed before them, start at the same horizontal position used for other items' content. As a result they crowd the item heading "【2.除却予定年月日】", which is longer than the other headings. The date block should sit further right so it is clearly separated from the heading. The values must still end just before their unit labels.

In the form-drawing routine for page two, item 2's heading is drawn at posx. The era label "平成" is then drawn at posx + 32, and the 年, 月 and 日 labels at posx + 46, 57 and 68, all at posy + 13.5. That 32 offset is the common content column: the removal address at posy + 9 and the main-use options at posy + 18 start there too. But "【2.除却予定年月日】" is noticeably longer than "【1.除却場所】" or "【3.主要用途】". At font size 9 it very likely runs into, or sits right against, "平成". So the fixed column that suits the other items does not fit this one.

I'll shift the whole date block right by a single constant, 8 units. "平成" moves to posx + 40 and the unit labels to posx + 54, 65 and 76. The spacing between the labels stays as it is, so only the start of the block changes. I'm not moving the common column, because the address and main-use rows already line up at 32 and nothing is wrong with them.

The data-drawing routine also has to follow. It right-aligns Layer52.RemovalDateYear, RemovalDateMonth and RemovalDateDay with DrawRightStr at 45.5, 56.5 and 67.5, each half a unit before its label. Those anchors must also move by 8, to 53.5, 64.5 and 75.5. If they don't, the numbers will sit in the gap after the era label instead of against their units. The existing checks that skip empty fields stay unchanged.

The main risk is the right edge. The day label now ends around posx + 76 plus one glyph width. I should probably confirm that this still fits inside the frame lines drawn for this row, and that no vertical rule crosses that area. To test, I'd print a sample with a two-digit year, month and day. Each value should end right before 年/月/日, and "平成" should be clearly separated from the heading. I'd also print one with empty date fields to confirm that only the labels appear.